In the warehouse transfer document form, changing the currency can crash if the combo box has no integer value selected yet. Separately, a failed database operation is rolled back but the error is silently swallowed, so the user never learns it failed. Both should behave sensibly.

In the currency change handler, when the document already has elements, the code casts cmbCurrencies.SelectedValue straight to int and compares it with Ustawienia.DefaultCurrency.ID. During data binding, or with nothing selected, SelectedValue can probably be null or a non-int object, and the unboxing cast then throws. The cleanest fix is to guard with an "is int" type test at the head of the condition. Short-circuiting keeps the later casts from ever being reached. When the guard fails, the code falls into the else branch. Whether that branch also casts SelectedValue still needs a look.

Further down, a try/catch calls db.RollbackTransaction() and then carries on to reload dgElements as if nothing happened. I'll add a rethrow after the rollback so the exception surfaces. The reload is then skipped on failure. I need to check that something higher up shows the error to the user. A test should confirm that a failing operation still rolls back and that the exception propagates.